The old B2B and B2BA imports can leave the database half-changed. In replace mode they first delete the existing records for the filing period and then insert the new lines. If something fails partway, the old data is already gone and only some new rows exist. A failed import should leave the period's data exactly as it was. A successful import should behave as it does today.

Today ImpGSTR1b2bOld and ImpGSTR1b2baold run every statement on cnGST with no transaction around them. When AppendON is false, each method deletes the existing rows for the filing period, except lines flagged 'U', which the duplicate check then skips. It then inserts the incoming lines one by one. Each statement autocommits. An exception in the insert loop reaches the catch, which logs through Logger.DBError, sets strError (for example "B2BA,") and returns false. By then the delete and some of the inserts have already been committed.

I'll open a transaction on cnGST just before the AppendON branch, commit it right before return true, and roll back in the catch. The Gstr1Id lookup stays outside, since it only reads. The rollback sits in its own try and swallows its own exception, so a broken connection can't hide the original error or skip the logging and strError. I still need to check a few things. Any early return between BeginTransaction and Commit would leave the transaction open. Connector/NET may need cmdGST.Transaction set explicitly. A caller may already hold a transaction on cnGST, which would make BeginTransaction throw. A test should force a failure midway in replace mode and confirm the period's original rows are still there, no partial inserts remain, and strError is still set.